The public static dialog helper in the ObveZa.Android.Dialog namespace is named `OpneDialog`, a misspelling of "Open". The misspelling makes the helper harder to find and easy to mistype. It should be spelled correctly, and its behaviour and callers should stay unchanged. This fits a wider typo cleanup in the project.

The general dialog helper takes a title, body text, and a text, GameObject and method name for each of the positive and neutral buttons (and probably more). It returns a bool. `ConnectFailureDialog` calls it with the 通信エラー title, the retry message and an "OK" button. The only problem is the name `OpneDialog`, so I am renaming it to `OpenDialog` and updating the call inside `ConnectFailureDialog`. The parameters and body stay as they are.

I could keep the old name as an obsolete forwarding method. This is an in-project helper, though, so a clean rename is simpler, and the compiler will flag any call I miss. I still need to search the rest of the project for other `OpneDialog` call sites and update them. The `positiveMethod`/`neutralMethod` strings are callback names on the target objects, not references to this method, so the rename doesn't affect them. A test only needs to confirm that the project builds and that `ConnectFailureDialog` still shows the same dialog and returns the helper's result.